Many of our D2D pixel shader `Execute` methods assign the Hlsl call's result to a local, often named `result`, and then return that local on the very next line. This adds noise across the transform shaders. It also makes each shader's single meaningful expression harder to read at a glance. I want these bodies tidied so each one returns its expression directly. Shader behaviour and the explanatory comments should stay exactly as they are.

In this file the shaders for pow with an input exponent, pow with two constant values, and reflect each compute a Float4 into a `result` local and then return it. The same pattern shows up in the unary function shaders, the binary operator shaders, the derivative shaders, and a few others. The local adds nothing: it is never reused or inspected. The shader compiler should emit the same HLSL either way, so returning the expression directly is purely a readability change. I'm keeping the `Hlsl.Abs` wrapping on the pow operands and the comments about sign loss and undefined negative bases exactly as they are.

I'll apply the same edit in each file that has the pattern. That includes `Hlsl.Frexp` with its discarded `out` exponent, where only the returned mantissa matters. I'm deliberately leaving named intermediates such as `texel` or `input` alone in multi-step bodies where they carry meaning. No new tests are needed. The existing shader tests, if any, should still pass unchanged, and they are what would confirm that the generated HLSL and the pixel output match.